The HTTP server's Start method names its running-state callback parameter "IsRunnning", with a misspelled triple "n", and its doc comment repeats the typo. This reads badly, hurts searchability, and shows up for any caller that uses named arguments. The parameter and its documentation should be spelled "IsRunning" consistently, with no change in behavior.

Start in the HTTP class takes an Action<bool> named IsRunnning. It calls it with true when ApplicationStarted fires, with false when ApplicationStopped fires, and with false again if StartAsync completes faulted. The summary comment spells the name the same wrong way. The problem is purely the spelling. I am renaming the parameter to IsRunning everywhere it appears: the signature, the doc comment, the two lifetime registrations, and the ContinueWith fault handler. Leaving any one of these out would not compile or would leave a stale comment. The parameter order and type stay the same, so positional callers are unaffected.

The one edge case is callers that pass the argument by name as IsRunnning: they would stop compiling. I still need to search the project for those before finishing. I am also tidying an unrelated spot in BoolToBrushConverter.Convert. It switches from a type check followed by a cast to the pattern "value is bool d". That form is equivalent and only makes the code shorter. No behavior changes, so a test only needs to confirm that the callback still receives true on start and false on stop or on a faulted start.